Registering a user runs several inserts. If a later step fails, such as the register-info row refusing a missing app name, the member rows stay behind as a half-made account. The MySQL connection may also stay open. A failed registration should leave nothing behind, so the same name can register cleanly afterwards.

AddUser writes several rows in turn. The member rows go into pre_ucenter_members first, and the register-info row comes later. When that later insert throws, for example because the app name is null, the earlier rows are already committed. The username is then taken even though registration failed, and the error path may skip closing the connection. The fix I want is to run the whole sequence in one transaction on a connection that is always disposed, and roll back on any failure. Deleting the rows by hand afterwards would be the alternative, but it is fragile. The caller still gets -1 and a message that starts with the failing step, "5:" here.

The test needs a unique name per attempt. It should try a null app name three times and check each time that no uid row exists for the name. It should count PROCESSLIST entries for bbs_velvivik_fun before and after, and allow a change of 0 to 1 because of pooling. Finally it registers the first name properly and expects success with "注册成功", which shows the name was left free.